Callers of the WAPI client's asynchronous calls (ProcessRequest, Describe, CheckAvailability, CheckDomains, Info, NameGen, NameGenDB, NameGenDBWithTimeLimit, Poll, OrderCredits, OrderDomains and OrderDomainRenewals) subscribe to the matching public completion events, such as ProcessRequestCompleted, and apparently never hear back. The reply, including any error it carries, seems to be silently dropped. Each of these async calls should raise its public completion event with the results, error, cancellation flag and user state when it finishes. Without this, the async API is unusable and failures go unseen.

Each OnXxxOperationCompleted callback in this part of the WAPI class follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and calls that member with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. The member it checks and calls is a single-letter name: a for ProcessRequest, b for Describe, c for CheckAvailability, d for CheckDomains, then f for Info and so on through m for OrderDomainRenewals, with e skipped. What these letters are meant to be is unclear. They are not the names a caller uses to subscribe.

Callers attach handlers to the public events named after each operation, such as ProcessRequestCompleted or DescribeCompleted. If nothing ever assigns the lettered members, and I expect nothing does, every null check fails. The completion is then discarded exactly as the comments describe for the "nothing attached" case, even when the caller has attached a handler. That matches the symptom: async calls appear to hang from the caller's point of view, and any Error on the completion is lost. I still need to check whether anything else in the project writes to a through m. If something does, I need to know whether removing the reads here leaves those fields dead.

The fix is for each callback to check and raise the operation's own named event: ProcessRequestCompleted, DescribeCompleted, CheckAvailabilityCompleted, CheckDomainsCompleted, InfoCompleted, NameGenCompleted, NameGenDBCompleted, NameGenDBWithTimeLimitCompleted, PollCompleted, OrderCreditsCompleted, OrderDomainsCompleted and OrderDomainRenewalsCompleted. The handler delegates, such as ProcessRequestCompletedEventHandler taking a ProcessRequestCompletedEventArgs, are declared alongside the event-args classes. The argument construction stays the same.

One alternative would be to wire each public event's add and remove accessors through to the lettered fields. That keeps two names for one thing and hides where a subscription actually lands, so I prefer raising the named event directly. I am also keeping the existing pattern, a null check followed by an invoke, rather than copying the event into a local first. That keeps it consistent with the rest of the generated-style code in the class. The small race where the last handler unsubscribes between the check and the call exists in that pattern today and is not what this task is about. Other parts of the class are being reshaped at the same time, and some email operations now route through privately named handler fields. I will not touch those callbacks here, beyond making sure names do not collide.

Before finishing, I need to confirm that each named event is actually declared on WAPI with the matching handler type. I also need to check that no other partial declaration already defines a member with the same name. Otherwise this code will not compile or will bind to the wrong member. Whether the lettered fields are declared in another partial file, and whether they become unused, also needs a look.

A test should pin down four things.

1. For at least one operation, ideally a few, subscribing to the public XxxCompleted event and firing the callback with a stub InvokeCompletedEventArgs calls the handler exactly once. The sender is the client, and Results, Error, Cancelled and UserState are passed through unchanged.
2. With an Error set, the handler still fires, and Result throws through RaiseExceptionIfNecessary.
3. With no subscriber, the callback returns without throwing.
4. Each of the twelve operations raises its own event and not a neighbour's, which catches copy errors across the similar callbacks.